The shared grid, chart and button helpers pick which tab they act on from a bare integer. Callers across the form pass literal 0, 1 or 2 for the Setting, TCR and ATC pages, so nothing at the call site shows which page is meant. A wrong number would quietly act on another tab's grid or chart. The page should be named at each call so the intent is readable and hard to get wrong.

Right now DGV_Set_Selected_Row, DGV_Restore_Style, Btn_Start_Click, Btn_Stop_Click and the Chart_Set_*/Get_Chart_Y_Magnification helpers all take a page index as their first argument. In this file, initialization and the two ":CH?" paths that sync the selected channel after switching to the TCR or ATC tab all call DGV_Set_Selected_Row(0, ...). That 0 means the Setting grid, but the code doesn't say so. I'll have each caller cast a MODE enum member, with SETTING, TCR and ATC standing for 0, 1 and 2.

I'm keeping the helper signatures as int and casting at the call site rather than retyping the parameters to MODE. That keeps the change mechanical and leaves the helpers' internal indexing, which presumably still switches on or indexes by the integer, untouched. The enum's values have to line up with those indices: SETTING = 0, TCR = 1, ATC = 2. Any mismatch would redirect behaviour silently, so the enum definition is worth checking. Every literal in the TCR, ATC and Setting files gets converted together. A check that the selection sync after ":CH?" still highlights the channel in the Setting grid would confirm nothing shifted.